The channel-routing view has no talker or listener stream rows yet. When the user turns on the stream view, a talker's bindable output streams do not appear. The streams that every selected listener shares do not appear either. Each talker stream should expand into a status row, which holds its presentation-time control, and then one row for each channel. This lets users see and route whole streams.

Today MultideviceStreamStatusItem has a backing field for the status flag and private static helpers such as GetPresentationTimeFlyoutVM. Nothing constructs it, though. It has no constructor, no public accessor for the flyout view model, and no Dispose. The talker stream builds its child list by prepending one of these items to its channel rows, so I need a constructor that takes the parent stream and an IPresentationTimeControlViewModelFactory. That constructor keeps the parent and runs the existing step helpers. ResolveOutputStream runs first, and CreatePresentationTimeFlyout runs only when it leaves nextBlock at 2. Presumably that means a usable output stream was found, so no flyout is built otherwise. Dispose follows the same step pattern. It disposes the flyout and suppresses finalization only when nextBlock reaches 9.

I also add an IsConnectedToHovered observable, matching the channel rows, so hover highlighting can treat every row the same way. The view model has to pass the factory through, and RebuildItems has to dispose old stream items.

A test should check three things. A talker stream's first child is the status item. Its PresentationTimeFlyoutVM is non-null for a stream that resolves. Disposing the stream item disposes the flyout, and this probably holds for both the stream and the flyout.